The per-frame input handling in HumanPlayer and the button-2 permission check are hard to follow because their locals have meaningless names: flag, flag2–flag4, button, button2, button3, buttonIntensity, buttonIntensity2 and so on. Anyone reading or changing the input logic has to trace each variable back to where it is assigned before they can tell a state permission from a raw button press, or one button's intensity from another's. The locals should get names that say what each one means, with no change at all to gameplay behaviour.

The method that drives human input first works out what the current state allows. One result is whether movement is allowed, from StatesWhereICanMoveDirection. Then, for each of the three buttons, it checks whether that button may be pressed in this state and is also activated in bg. It uses the movement permission to switch arrive steering on, or to damp the body when movement is blocked. Further down it reads the raw input: whether each button is down and activated, and each button's intensity, which is forced to 0 when that button is not activated. The intensities feed IHaveIntensity and the maximum passed to SetPowerIndicator. Any press at kick-off starts the game. Finally each OnPressButtonN fires only when both the permission and the press hold.

The problem is only readability. The names flag through flag4 hide the fact that the first is a movement permission and the other three are per-button permissions. button, button2 and button3 read as though they were the buttons themselves rather than pressed states. The intensity locals number from nothing, then 2, then 3, so they are off by one against the 0-based indices used in GetButtonState and GetButtonIntensity. That mismatch invites mistakes such as pairing button2 with Button2Activated. StatesWhereICanPressButton2 has the same problem: its flag really means "this player controls the ball at its own team's kick-off, and the team isn't stupidTeam".

I will rename the locals. canMove is the movement permission. canPressButton0 to canPressButton2 are the per-button permissions. pressed0 to pressed2 are the raw press states, and intensity0 to intensity2 are the intensities. Their indices match the button indices they come from. In StatesWhereICanPressButton2 the flag becomes atOwnKickOff. I am keeping the existing name intensity for the combined maximum. It does not clash, because the per-button values now carry a numeric suffix. I considered a larger restructure, such as collapsing the three buttons into a loop or an array, but that would change the shape of the method. It would also mix a behavioural risk into what should be a pure rename, so I am leaving the structure alone.

The rename has to be complete and consistent. Every use inside the method must switch: the arrive-steering branch and its else-if, the IHaveIntensity arguments, the two Mathf.Max calls, the kick-off "any press" check, and the three final guarded calls with their intensity arguments. The pairing has to stay exact, so canPressButton1 goes with pressed1 and OnPressButton1 receives intensity1. Swapping an index would compile cleanly and silently break the controls. The boolean expression in StatesWhereICanPressButton2 must keep the same operators and grouping. Only the identifier changes, and the existing comments stay.

Nothing outside this file needs to change. These are all locals, so no signatures, fields or overrides are affected. Subclasses overriding StatesWhereICanPressButton2 only see the method, not its locals. I will confirm that no new name shadows a field in HumanPlayer or BasePlayer. intensity0 and pressed0 are unlikely to clash, but I will check.

Behaviour should be identical, so tests should confirm equivalence rather than anything new. The tests should pin down four things. With a button deactivated in bg, its intensity is 0 and its press never triggers OnPressButtonN. Each OnPressButtonN receives the intensity of its own button index. The power indicator gets the maximum of the three intensities. Button 2 is refused when the player controls the ball at its own kick-off and the team is not stupidTeam, and also when a super shoot is pending and the player can neither shoot nor is in a penalty.